Settings access in the app is confusing. The helper whose name suggests it returns project settings actually returns a settings file path. Meanwhile, the settings form loads its DataSets through a separate store call. The application-settings grid and its view also carry unclear member names that nobody can read or search for, and those names leak into the row-filter handler.

I want one clear, consistently named way to load the user and application settings and to get the settings file location. The grids should use readable names. Behaviour should not change: the same tables are shown, the key column stays read-only, and the folder buttons open the same directories.

Today `LoadUserSettings` and `LoadApplicationSettings` both call `SettingsStore.Load` with a `SettingsPaths` value and a string from `StringProtection.StringTable`, then cast the result to `DataSet`. Only `Tables[0]` is bound. For the application settings, that table goes to a grid and view whose names are unclear, `JLCAHDLMBPHMABCMIFPMPFGFPNAJJLMGBGGE` and `LGODCIJFAFGIBJGFGDMOAPNNLJPCBGNEIPOD`. Columns are populated after binding, and the key column's `AllowEdit` is turned off. Elsewhere, the main window's folder buttons call `SettingsUtilities.GetProjectSetting`, but that call really returns a file path, which they pass to `GetDirectoryName`. That naming is the root of the confusion.

I'll have `SettingsUtilities` own both jobs. The path getter becomes `GetSettingsFilePath`, and `GetProjectSettings` returns the settings DataSet. The two load methods then go through `SettingsUtilities` instead of `SettingsStore` directly. I'm keeping the `SettingsPaths` argument and the string-table lookups exactly as they are, because the only goal is clearer naming and one entry point. I'm renaming the application grid and view to `gridControl1` and `gridView1`. The same view field is used in the row-filter handler in the other partial file, so that handler has to switch to `gridView1` too. The designer declarations probably need the same rename, which I still need to check. Any other callers of the old path helper or of `SettingsStore.Load` also need a look.

The edge cases stay as they are. If the loaded object is null or has no tables, the `Tables[0]` lookup still fails as before. `PopulateColumns` must still run after `DataSource` is set. A test should check three things: the application grid shows the first table with the key column non-editable, rows whose Path is "HiddenDirectory" stay filtered out, and both folder buttons open the directory containing the settings file.